The gourd-stand script is hard to read and review. Almost every condition is first copied into a throwaway boolean named flag, flag2, flag3 or flag4, sometimes negated twice. The count of placed gourds and its offsets sit in locals called num, num2 and num3. Anyone checking the placing and reset logic in PutAllHuluOn, or the hide timing in Update, has to decode these names first. I want the script to read plainly, with conditions written where they are tested and meaningful variable names. Behaviour must not change at all, because this logic drives puzzle progress.

Nearly every branch in this class goes through a temporary. Update copies startHide into flag and the hideTime check into flag2. The status handler copies status == 2. Both trigger handlers copy collider.CompareTag("people"). PutAllHuluOn is the worst case. It computes flag as the negation of CheckBagHasThisId(InItemId.紫色葫芦) and then tests if (!flag), and it does the same double negation for canTouch. It then holds the gourd count in num, the start index again in num2, and the array length in num3. The method that starts the colourful-gourd sequence also caches windows.Length into num and the pending-slot check into flag. None of these names says anything, and the double negations make the guard conditions easy to misread.

The fix is to put each condition straight into its if and drop the temporaries. The two negated guards become positive checks: the bag holds the purple gourd, and canTouch is true. num becomes huluCount. num2 goes away because startIndex already holds the same value. num3 goes away in favour of using this.windows.Length directly. I will also update the comment about marking slots so it names huluCount rather than num. I could simply rename the flags, but named booleans for one-shot checks like CompareTag add nothing over the expression itself. Inlining is the cleaner choice.

I need to be careful about equivalence. The double negation !(!x) is plainly x, so the guards keep their meaning. Reading windows.Length on every loop iteration gives the same bound as the cached value, because the loops only write elements and never reassign the array. The odd startIndex of 2051 for a count of zero stays. As the existing comment notes, the marking loop does not run when huluCount is 0, so that offset is never used to index. I will not touch it in this pass, since this pass is about readability only. The ordering of side effects stays as it is as well. huluShan is still hidden when the count equals 4 before any slots are marked, and slots still equal to 1 are still reset to 0 afterwards.

In Update, the hide path still forces caijiBtn off every frame, subtracts Time.deltaTime, and disables the object once hideTime drops below 0.5f. The comment describing the roughly 0.1 s window still holds because the numbers stay the same. In the status handler, CancelInvoke still runs first and the 1.5 s Invoke of PutAllHuluOn still applies only when status is 2.

The sibling gourd scripts use the same flag pattern. HuluBaoshiEnity, ZiHulu, YellowHulu and RedHulu probably get the same treatment in this pass so the gourd puzzle reads consistently. That includes giving vague locals names like gemId, meetPos and lines. Each of those files needs the same attention to negations, so I will check every inverted guard there rather than assume.

Since nothing should behave differently, a test should lock in current behaviour. PutAllHuluOn should do nothing without the purple gourd or when canTouch is false. With a count of 3, it should mark slots 0 to 2 as 2 and turn any remaining 1s into 0. With a count of 4, it should also hide huluShan. With a count of 0, it should leave placed slots alone and only clear pending ones. The trigger handlers should toggle putBtn and caijiBtn only for colliders tagged "people". The status handler should schedule PutAllHuluOn only for status 2.